Importing HTML with `<ol>` or `<ul>` lists loses the list structure. List items do not come out as numbered or bulleted paragraphs with a list level, an indent and a start number. Imported lists should keep their type, nesting depth, indentation and `start` value, including a start written in roman numerals such as "iv".

Today the converter's node switch handles headings, spans, table cells and `br`, but not `ol`, `ul` or `li`, so list content probably falls through as plain text. Fields for lists already exist: `m_listStack` (typed as a stack of `object`), `m_listLeftIndentStack`, `m_listLevelNo` and a list counter. Paragraphs have no list information at all. I'll give paragraphs a list format that holds the list number, level, type (numbered or bulleted) and start value, and retype `m_listStack` to that type. Each list element pushes one shared format and a left indent of a fixed step per level. Then each `li` paragraph takes the top of both stacks. Sharing one format object across siblings keeps items of the same list together. A new list is one level deeper than the list that encloses it.

For `start`, I parse it as an integer and fall back to a roman-numeral conversion. The default is 1. I still need to check how that conversion treats text it cannot parse. On exit I pop both stacks and clear the current paragraph, so text after the list starts a fresh paragraph. The test should pin down several things: siblings share the same format object; the outer list is numbered at level 0 and "iv" becomes 4; the nested `ul` is bulleted at level 1 with a larger left indent; and a second `ol` with `start="3"` gets 3. The example dump should also print the list details.